Every call that plays a sound effect passes its own hard-coded 0.7f volume. This happens in the box-opening UI, the boss fights, the level-up panel and others. Tuning or reusing the standard effect volume means hunting down each call. We want one shared base volume that all these effect calls use. Audible behaviour today should not change.

Right now BoxInActiveOnMapUiManager calls SoundControl.Instance.PlaySound("SM01_038_SE", 0.7f) in two places, just before it writes the opened flag with DataEncryption.Set(openkey, 1). Its base class BoxOnMapUiManager, ActiveLevelTools, the hero level-up panel and BossInfo all repeat the same literal 0.7f. The number has no name, so nothing ties these calls together, and changing the standard volume means editing every one.

I'll put a single named value on SoundControl, BaseSoundVolumeNum, and have every call pass SoundControl.BaseSoundVolumeNum. SoundControl owns playback, so that is where the value belongs; a constant private to each class would just scatter it again. The value should be 0.7f so nothing sounds different. That is also what a check should confirm: the box-open sound is passed the shared value at the same level as before. The call order, the _isHadOpenTheBox guard and the once-only flag write stay as they are. Other 0.7f literals elsewhere in the project probably still need a look.